The code in GameCube that builds the power-up overlays (the cube light, the row, column and bomb arrows, the super circle and the power-tips flash sprite) stores each new instance in a local called `gameObject1`. That name says nothing about what the object is. It also sits one character away from the MonoBehaviour's own `gameObject`, which makes these blocks easy to misread or edit wrongly. Please give this temporary a clear, descriptive name everywhere it is used. How the overlays are created, named, layered, positioned and rotated must stay exactly the same.

Each power-display branch in GameCube follows the same pattern. It destroys any earlier overlay sprites, then instantiates `kingRowPowerDisplayPrefab` one or more times. For each instance it sets a name such as "cubeLight", "rowArrow1" or "rowArrow2", pulls the `UISprite` component into a field, and sets that sprite's name, parent, local position, pixel-perfect size and depth. The column branch also rotates its arrows by 90 degrees around z. The power-tips flash block does the same with `FruitChainPrefab`. In every one of these places the freshly made instance is held in a local named `gameObject1`, and inside a branch that local is reused for each following instance.

The name is the problem. It is unclear what `gameObject1` is meant to convey, and it reads almost like the inherited `gameObject` property of the component. When someone scans the code, `gameObject1.transform.parent = transform` looks very close to a statement about the cube itself rather than about a child overlay. The actual role of the local is the same in every branch: it is a short-lived handle to an overlay sprite object being attached under the cube. So I will call it `overlayObject` in all of them.

A natural alternative is to fold the repeated instantiate-name-fetch-configure sequence into a helper. Each branch repeats nearly identical steps and differs only in sprite name, position, depth and rotation. That would be a real refactor, though. It would touch the control flow of every branch and invite subtle differences, such as where the rotation is applied relative to `MakePixelPerfect`. The goal here is only readability of the existing code with zero behavioural change, so I am limiting myself to the rename. A helper can come later as its own step.

The details that need care are scoping and consistency. Each branch declares its own `GameObject` local and then reassigns it for the second and third instances. I have to rename the declaration and every later reassignment and use inside that branch, or the code will not compile or, worse, will refer to something else. This covers the cube-light-only branch, the bomb branch, the row branch, the column branch, the super-circle branch and the power-tips block. I am deliberately leaving the object name strings untouched, including the odd case where the column arrows and the super circle are named "rowArrow1" and "rowArrow2". Other code may look those objects up by name, and that still needs a look before anyone changes them. The depth values (16 for the light, 12 for the row arrows, 17 for the bomb arrow) and the positions stay as they are.

Nothing else in the project should need to change. The local is private to each method body, and no field, public member or serialized value is renamed, so prefabs and scenes are unaffected. I will still search the file for any leftover `gameObject1` to be sure no branch was missed, since a stray one would probably now be an undeclared identifier.

For verification, the compiler does most of the work here. Beyond that, a check should confirm that activating each power type still produces the same child objects under the cube. Each should keep the same names, sprite names, local positions, depths, and 90-degree rotation for the column arrows. The power-tips flash should still create its sprite at depth 16 with a scale of 50 by 50. Any difference in the spawned hierarchy would mean the rename slipped somewhere.